When more than one Grasshopper document is open, turning Bifocals off can leave its label groups behind. This happens when the document showing on the active canvas is not the one holding the labels. Labels should always be cleared from the document they were placed in. Deleting-object handling should likewise act on the document that raised the event.

Right now `removeAnnotations` takes `Instances.ActiveCanvas.Document` and calls `RemoveObjects` on it with the whole `annotatedGroups` list. A comment there already admits this breaks with multiple docs open. If the user switches canvases, the groups live in a different document than the one being asked to remove them, so they stay on screen. `Doc_ObjectsDeleted` has the same assumption. There the fix is simple: the event sender is the document that fired, so I'll cast `sender` to `GH_Document`.

For removal I'll loop over the groups and ask each one for its own document via `OnPingDocument()`. Then I call `RemoveObjects` on that document with just that group. Tracking a single owning document would be fragile if labels ever span documents. The null-conditional handles a group whose document is already gone. The list reset afterwards stays as it is. A test should set up a second session so the active canvas shows another document, double-click the first Bifocals, and check that its labels are empty.